Reading CurrentSlides before any slide has been chosen fails, and MoveToNextThumb behaves oddly in that state. A freshly loaded presentation should show its first six slides, or all of them if there are fewer, and advancing the strip from that fresh state should move it one slide forward, as it does once a slide is set.

Right now CurrentSlides starts its walk at AllSlides.IndexOf(FirstSlideThumb). Until the CurrentSlide setter or MoveToNextThumb has set FirstSlideThumb, IndexOf returns -1, so the first read is AllSlides[-1], which throws. MoveToNextThumb takes the same -1 as its start. Because -1 is below Count - 6, the first advance only brings the strip to index 0, which is the position it should have shown from the beginning. The fix is to treat "no thumb set" as index 0 in both places by clamping the IndexOf result with Math.Max(..., 0). I prefer this to setting FirstSlideThumb eagerly wherever slides are loaded, which would have to catch every load path and would probably raise extra change notifications. I also update the comment on CurrentSlides to describe the unset case.

Edge cases: with no slides, the loop condition i <= AllSlides.Count stops before any element is read. In MoveToNextThumb, 0 < Count - 6 is false, so nothing moves. A test should check that CurrentSlides on a fresh presentation equals the first six slides, and that one MoveToNextThumb then makes slides[1] the FirstSlideThumb.